The DB synchronizer source file aliases DataSync.DBConnector.IsolationLevel under the misspelled name "IolationLevel", and every transaction in the file opens with that misspelled alias. It compiles, but it reads like a typo and trips up anyone searching the code for IsolationLevel usages. The alias should use the correct spelling so the file matches the actual type name and is easier to read and search. Behaviour must not change: every transaction should still begin with the same REPEATABLE_READ isolation level as it does now.

The file declares a using alias, IolationLevel, that points at DataSync.DBConnector.IsolationLevel. The synchronizer then calls _dbConnector.BeginTransaction(IolationLevel.REPEATABLE_READ) in four places: the loop over _dataSourceHolderList, the block that fetches unpushedDataList through GetUnpushedDataList, the SetDataPushed block, and the loop that compares getAlteredTime over tmpDataList. The alias presumably exists to avoid a clash with another IsolationLevel type, probably System.Data.IsolationLevel if that namespace is imported. The dropped "s" is only a typo.

I am going to keep the alias and correct its spelling to IsolationLevel, rather than remove it and write the fully qualified name at each call site. A using alias takes precedence over types that using directives bring in, so the short name still resolves to the DBConnector enum even if System.Data is imported. I still need to look at the file's other usings to confirm that nothing else in scope already declares a conflicting alias or type named IsolationLevel. Every call site has to change together with the alias, otherwise the misspelled name stops resolving and the build breaks.

Runtime behaviour stays exactly the same. The enum value REPEATABLE_READ and the Open/Begin/Commit sequence are untouched. The real checks are that the project compiles and that the existing synchronizer tests still pass. If a test can observe the isolation level passed to a mocked connector, it should assert REPEATABLE_READ on each of the four paths.